The tank firing code still hard-codes its tuning values and animation names. The 1-second fire cooldown appears both where firing starts and where the cooldown display is normalised, and the Spine animations are picked by the bare strings "gongji" and "yidong". These should come from shared game settings like the other gameplay values, so a retune cannot leave the copies out of step.

In TankFire, fireAction sets m_fireCD to the literal 1 and starts the "gongji" animation once on track 0. The cooldown coroutine counts m_fireCD down, clamps it at 0, and passes m_fireCD / 1 to updateFireCDView as a fraction. CompleteDelegate then returns the tank to the looping "yidong" animation. The cooldown length and the divisor are the same number written three times. If someone changes one and not the other, the displayed fraction no longer runs from 1 to 0. The animation names are opaque strings that are probably used elsewhere too.

Other gameplay magic numbers are moving into AppConst, for example SPEED_UP, INVINCIBLE_TIME and TANK_COUNT, so I'll follow that pattern here. I'll add FIRE_CD, TANK_ANIM_FIRE and TANK_ANIM_MOVE, rather than keeping a local const in TankFire that other classes could not reuse. Dividing by a float FIRE_CD keeps the fraction correct as long as FIRE_CD is non-zero. Behaviour should not change. A test should check that right after firing the view gets 1, that it ends at 0, and that the fire and move animation names still match what the skeleton data contains.